The formatter lays out several SQL inputs wrongly, and each case needs fixing. Statements after an `IF … BEGIN … END` block are treated as still part of that block. A stray closing bracket ends the statement early. With "line break before semicolon" turned off, the line after a semicolon is indented wrongly. A comment followed by an empty line between short statements loses the empty line. With right-aligned keywords, a subquery's first keyword beside its bracket is misaligned. Comparison operators in a condition do not line up when their spacing differs or they sit inside a bracket. `::` casts and `N'abc'` literals get split apart.

Most of these come from small pieces of state that outlive the place they belong to. When a BEGIN block opens under a statement, the code breaks, puts the bracket and schedules a break, but `Top.InStatement` stays set. So `set @c = 2` after `end` is laid out as a continuation of the IF. I will clear `InStatement` once the block is placed, since the statement that owns the block ends with it. The statement-end scan has a similar fault. It adds and subtracts bracket depth and stops when depth drops below zero. A stray `)` in `select a) from …` therefore ends the statement there. I will clamp the depth at zero and let only the matching END stop the scan when scanning a statement.

The semicolon path only breaks before the semicolon when the option asks for it. Otherwise it puts the token and leaves `pending` alone. If a comment earlier set a pending indent, that indent carries on to the next line, which is how the procedure's `END;` can land in the wrong place. When the semicolon stays on the line, I will reset `pending` to -1, except right after a line comment, which still needs its own break. Comments have a related bug. `pending` is computed from `cur.Indent` after the comment may already have broken the line, so the resume column is the comment's column and not where the code would have gone. I will capture that resume column before the break happens. In `AddBlank`, every blank line is suppressed while `inline > 0`. That drops the empty line after `-- c` between two one-line statements. A blank line should only be skipped when the current line already has text on it.

For right-justified keywords, `Clause` leaves the first keyword of a select bracket beside the bracket with no padding, so `SELECT` and the following `FROM` end in different columns. Forcing a break would change the layout people expect. Instead, when the keyword stays beside the bracket, I will compute where it ends, pad it through `nextSpace`, and raise `f.Base` if it already ends too far right, so the other keywords shift to match. The keyword must also not stay beside the bracket when a comment has left a break pending, so `besideBracket` requires `pending < 0`.

Operator alignment currently records `OpPos` only when `cur.Owner == f` and the line's block already equals the frame's. Operators inside a condition bracket, such as `(alpha = 1`, are therefore skipped. I will record the line's first comparison against the frame's `OpBlock` whenever that block exists. The padding is also wrong. The column comes from the trimmed left width and then the original gap is added back, so `a=1` and `AND bb <> 2` end up in different columns. I will take the column as `Indent + OpPos` and pad the untrimmed left text, so the operators start in one column and each line keeps its own spacing around the operator.

In `Spacing`, the equal-spacing option is checked only after several earlier rules that can return "" first. I will move it up next to the comma rules so the option takes effect. The tokenizer now produces `::` as an operator, so casts need an explicit no-space rule. A string that directly follows a word with no space between them, such as `N'abc'`, stays joined too.

The tests should pin down each case. `END` should be followed by `SET @c = 2;` on its own line. `a)` should stay in the select list before `FROM`. The procedure should end with `x = 1;` and then `END;`. A comment followed by an empty line between statements should keep the empty line. The aligned `b IN ( SELECT` subquery should show its keywords ending in one column, and the condition examples should show operators in one column. The existing condition-bracket expectation changes to the padded `(alpha       = 1`.